The pulsa and BPJS purchase paths in this service are hard to read and review. Local variables have cryptic abbreviations that say nothing about what they hold. The balance calculation in the BPJS path reuses a name that refers to pulsa. Several assignments from the BPJS inquiry result also carry casts that add noise. I want these two methods to read clearly, so reviewers can follow the limit check, the balance deduction, the payment call and the status check at a glance. Behaviour, balances, stored data and every user-facing message must stay exactly as they are.

Both methods follow the same shape. They check `checkTransactionLimit`, and on failure they load the Normal and Premium rows from `tblM_User_Balance_Limit` into `nrmTR` and `prmTR`. They build a failure message from one of those rows, depending on whether the user has an approved KYC record. Next they decrypt the balance and subtract the price plus admin fee into `SumPulsa`, and write it back encrypted. Then they call the partner payment (`ov`), and on success or processing they query the partner status (`ob`). The BPJS method also runs an internal inquiry first, held in `ovi`, and returns that object unchanged when the inquiry fails.

The problem is naming. `nrmTR`, `prmTR`, `ov`, `ob` and `ovi` force a reader to trace each variable back to its assignment. `SumPulsa` is misleading on two counts. It is not a sum, it is the balance left after the deduction. In the BPJS method it has nothing to do with pulsa at all. Because the two methods are near copies, the same vague names appear twice, and that doubles the cost of reading them.

I plan a purely local rename. The limit rows become `normal` and `premium`. The post-deduction value becomes `newBalance`. The payment result becomes `opPayment` and the status check result becomes `opPaymentStatus`, with the `op` prefix matching the existing `op` output model. The BPJS inquiry result becomes `opInquiry`. I apply the same names in both methods so they stay parallel and a later extraction of shared logic stays easy. I could also fold the duplicated limit-message block into a shared helper, since the code clearly invites it. I am keeping this pass to renames so that it stays reviewable as behaviour-neutral, and deduplication can follow separately.

In the BPJS path I also drop the `(double?)` casts when copying `transaction_amount`, `partner_price` and `admin_fee` from `ivm` into `trx`. Of these fields, `admin_fee` is used directly in `double` arithmetic for `newBalance`, so it is probably plain `double`. A `double` converts implicitly to `double?`, which would make the casts redundant. I still need to confirm the field types on `InquiryModel` before relying on that. If any of them were a different numeric type, removing the cast would change compilation or precision. I leave the `trx.Total` expression, including its casts, exactly as it is.

Edge cases are mostly about not changing anything by accident. The message strings, the `id-ID` formatting and the `Replace("Rp", "")` stay identical. The condition mapping "processing" to "processed" stays as it is, as does the failed/error branch that calls `refundBalance`. The early `return` of the inquiry result must still return the same object. These variables are locals, so nothing outside these methods should reference them. It is still worth a quick compile and a search to be sure no other member in the class shadows the new names.

A test should pin down that both flows produce the same results before and after the rename. The limit failure should give the same message for non-KYC and KYC users, with amounts taken from the Normal and Premium rows respectively. The balance should be reduced by price plus admin fee for pulsa, and by total price plus admin fee for BPJS. Success, processing and failed partner responses should drive the same `trx.Status`, refund and message. A failed BPJS inquiry should return its output model unchanged. For BPJS, the stored `Price`, `PriceB2B`, `AdminFee` and `Total` values should also match the inquiry amounts exactly.